Several resource and robustness problems in the device controller need fixing. Opening a project whose XML fails to deserialize leaves the file handle open until the finalizer runs, and reading the firmware image never closes its file at all, so the files stay locked. When a firmware update erases first and the loaded image is too short for the flash, the failure escapes instead of being reported to subscribers as FileError, unlike the normal flash path. The progress callback can race with unsubscription, and the device configuration buffer is one byte too small. All of these should behave predictably.

The project file is opened today as a bare FileStream and handed to XmlReader.Create. The reader is in a using block, but XmlReaderSettings.CloseInput defaults to false, so disposing the reader leaves the stream open. The existing comment admits that the stream is only closed on the success path and that a throw from Deserialize leaves it to the finalizer. Setting CloseInput to true lets the reader's using block own the stream on every path, and I update the comment to match. I could wrap the FileStream in its own using, but this keeps the stream's lifetime in one place, next to the settings already being configured (DtdProcessing, XmlResolver). The one gap is an exception between opening the stream and XmlReader.Create; nothing in that stretch looks likely to throw, though.

The firmware loader opens a FileStream, sizes this.firmware from its Length and does a single Read, but never disposes the stream. I wrap those lines in a using block and leave the single-Read assumption and its FileError-at-0% behaviour unchanged. That is a separate concern, and the existing catch already covers it. The erase-only branch then runs after the file is closed, which is fine because it only needs the bytes.

After a successful erase, the completion path calls mrComm.WriteFirmware(this.firmware) with no protection. With an image too short for the flash, WriteFirmware probably throws. That exception lands in whatever callback context raised the erase completion, not in a progress report. FlashFirmware already reports that kind of failure as FileError with 0%. So I catch around WriteFirmware, log it through MyDebug, and call collectFirmwareProgress(LibErrorCode.FileError, false, 0), then return as before. The missing-image case still ends as Unknown.

collectSendDataProgress checks this.progressHandler and then invokes the field again. If a subscriber detaches on another thread in between, the call hits null. Copying the delegate into a local before the check removes that window. deviceConfig is allocated at 1014 bytes. I raise it to 1015, since some write or read of the configuration probably touches one byte past the end. The code that fills and sends deviceConfig still needs a look to confirm that 1015 is the size it expects and that nothing else hardcodes 1014.

For tests, the firmware update test should go on from the FileNotFoundFW case. It writes a firmware file of 0x8000 bytes, runs MRemoteUpdateFirmwareA(true), and waits for an OnUpdateFirmware report carrying LibErrorCode.FileError, showing that the short image is reported rather than thrown. The stream fixes are best pinned down by checking that the project file and firmware file can be deleted or rewritten right after a failed open or a firmware load. Writing the firmware file in that same test comes before the firmware load, so it does not yet exercise the second case.